In the merge-grid dialog, ticking and then unticking the imported-grid box can unlock the as-unstructured checkbox even when a triangle block's unstructured grid is among the grids being merged. A user can then clear it and get a wrong structured merge. When any grid to merge is unstructured, the box should stay forced checked.

Today chbxImportedGrid_CheckedChanged looks only at one flag in each branch. When the box is checked, it enables chbxAsStructureless if importedGridsStructure is true. When the box is unchecked, it enables it if includeStructure is true. Neither branch looks at includeStructureless. So with a structured grid and a triangle grid together, toggling the imported box enables the checkbox. SetLabelAndCheckbox forces it checked for mixed grids, and toggling undoes that lock. I am adding "&& !includeStructureless" to both conditions so the lock is released only when every grid to merge is structured. I am also rewriting the doc comment to say that. The else branches still need to force the box checked; I should confirm they do.

A test should build a triangle block beside a structured grid. It should tick and then untick the imported box and try to clear as-unstructured if the box is enabled. Then it should assert that the merged set is not a grid structure and contains three-node cells.